In the spreadsheet converter, the methods that emit number-format entries for date styles (fr) and time styles (fs) are two near-identical copies of the same sequence. Each writes a numFmt element with the given id and a format code, then continues with the next sibling style at id + 1. They differ only in which name filter selects that next sibling. Any fix to one has to be repeated by hand in the other, and the copies can drift apart. Both should share a single body, with output unchanged.

Right now fr and fs each run the same steps. Each starts a numFmt element in MainNamespace and writes numFmtId from numId. It then builds the formatCode attribute by opening a result-tree-fragment construction under NumberFormatXslUri, calling fg with an empty string parameter, and writing the finished string to the saved attribute output. Last, it closes the element, creates a FollowingSiblingIterator over current with a name filter, and if a sibling exists it calls st on it with numId + 1 rendered as text. The only difference is the filter index: fr uses GetNameFilter(14) and fs uses GetNameFilter(15). The rest is duplicated line for line.

I plan to move the shared body into one private helper that takes the filter index as an int. fr will pass 14 and fs will pass 15, so each becomes a one-line call. I thought about having fr call fs, or merging the two into one method, but each entry point is probably called by name from elsewhere in the generated flow. Keeping both signatures the same and keeping their doc comments means no callers need to change. A plain int parameter is the smallest difference I can lift out. Adding a date/time flag would only add a mapping step for no gain.

One detail I need to keep is the output swap. The local output is replaced by StartRtfConstruction and restored by EndRtfConstruction, and attrOutput keeps the original writer for the attribute text. That order has to stay exactly as it is inside the helper, since it depends on output being a local passed by reference. The recursion into st still gets the same runtime.TextRtfConstruction argument and empty string, so how st later picks fr or fs should not change. I should still check that st does not rely on which method it was entered from, such as by inspecting the call stack. That seems unlikely.

Nothing else should need to change. A test should convert a sheet that has several date styles and several time styles, possibly interleaved, and compare the numFmt ids and formatCode values with the current output. In particular, each chain should move only through siblings of its own kind, and the ids should go up by one.